In the recordings list, a row with an FTP link and a show-more link but no YouTube link shows the show-more icon in the second slot. Clicking it opens the FTP location instead of the show-more page. Clicking an icon should open the page it shows, and open it once. The status column should also accept subclasses of its status cell as a template, and should stop rejecting them. Cells should also stop leaving grid event handlers behind when they move between grids, so icons do not react more than once.

In the click handling for the second left button, the current code opens the FTP URL whenever FtpUrl is set. The drawing rule, as the comment states it, depends on two links: slot 2 is the FTP icon only when both YouTube and FTP are present, and otherwise it is the show-more icon. With FTP but no YouTube, the FTP icon sits in slot 1 and show-more sits in slot 2. The click test ignores YoutubeUrl, so it disagrees with what is painted. I'll make it require both YoutubeUrl and FtpUrl, so the other case probably falls through to the show-more branch that follows.

OnDataGridViewChanged subscribes an anonymous lambda to DataGridView.Scroll every time the cell joins a grid, and never removes it. A lambda can't be unsubscribed later. I'll turn it into a named OnGridScroll method and remember the grid it was attached to. On each change I detach from the old grid, then attach to the new one. The custom image cell gets the same treatment for Scroll, MouseMove and MouseLeave, where stacked handlers are more visible. Detaching from the remembered grid when the cell leaves covers removal.

The CellTemplate setter has IsAssignableFrom backwards. Today it lets a base type such as DataGridViewCell through and throws for a subclass of DataGridViewStatusCell. I'll flip it to typeof(DataGridViewStatusCell).IsAssignableFrom(value.GetType()). The image-button column has the same inversion and needs the same fix.

A test should click the second icon on a row with FTP and show-more links and no YouTube link. It should assert that only the show-more URL opens, exactly once. It should also check that a row given another file opens that file's cloud page once per click.